A facing condition's cone is the wrong size. Setting the facing angle to 60 degrees should mean 30 degrees either side of the subject's forward direction. In practice a target 45 degrees off to one side still counts as faced. Designers set this angle as the full width of the cone, so guards and similar sight checks fire far too readily. The condition should hold only inside the cone that was configured.

In CES2ConditionTaskFacing, the condition is met when the dot product of the subject's forward vector with the normalised direction to the reference is strictly greater than cos(angleCalc). angleCalc is currently 90 minus half of m_facingAngle, which treats the value as if it were measured from the perpendicular. For a 60 degree cone that gives 60 degrees, and cos is 0.5, so anything within 60 degrees either side passes. The mapping is also backwards. A wider configured angle makes the cone narrower: 180 gives cos(0), which strict ">" can never satisfy, and 0 gives a whole hemisphere. The fix is for angleCalc to be exactly half of m_facingAngle. Then 180 covers the front hemisphere and 0 is never satisfied, because the comparison stays strict. I'm keeping the dot-versus-cosine test rather than comparing angles directly, because it is cheap and already correct apart from this threshold.

The test in CesTests should place a guard facing +x with a 60 degree cone and a girl at (5,0,5), which is 45 degrees off. The alarm must stay off. Then I move her to (5,0,1), about 11 degrees off, and the alarm must turn on. Those two positions sit on either side of the cone's edge under the new formula. The first one would have passed wrongly before the fix.